Opening the story section of the handbook when no story entries are unlocked breaks the view. The empty list still produces one page, and building its left and right pages reads an entry that isn't there. An empty list should show blank pages.

When the story list temp1 is empty, the paging logic still treats it as one page. Page p shows index 2p-2 on the left and 2p-1 on the right, so page 1 reads index 0 for the left StoryItem. On an empty list that indexing fails, and the refresh stops before StoryProgress runs. The right page reads index 1 in its else branch, which fails the same way. The existing comment even says index 0 gets read on an empty list.

I'll guard both reads on temp1.Count > 0 and pass null to OnRefresh otherwise. I'm keeping the page-count rule, because clamping m_storyPage to zero would break the 2p-2 arithmetic and the one-page display. The branch before the right page's else probably handles a missing odd entry, but I still need to check that it doesn't fire for an empty list. I also need to confirm that StoryItem.OnRefresh handles null by blanking itself. A test should open the story tab with zero entries and check that there is no exception, both pages are empty, and StoryProgress still runs.